Exporting hosts to a file whose extension is neither CSV nor XML currently writes nothing, yet still shows the "export succeeded" message. Users are told the export worked when no file was produced. An unsupported extension should be reported as an error instead.

Today AcyncExport upper-cases the file's extension and switches on it. The ".XML" case calls HostInfoManager.Instance.ExportHost.StartExportHosts, and the CSV case is handled alongside it. Any other extension falls straight through the switch, and the export_success message box appears anyway. The cause is simply that the switch has no default branch, so "nothing matched" looks the same as "exported".

I'll add a default branch that throws NotSupportedException carrying Path.GetExtension(fileName). That skips the success message. The surrounding handling probably catches it and shows an error box on this worker thread, but I still need to confirm that and check what text the user sees. I prefer this to adding a separate error message box in the default branch, because it routes through the existing failure path. I'll also update the summary comment so it stops promising a success message. Matching stays upper-cased, so ".csv" and ".CSV" both still work. A test should pin down that an unknown extension such as ".txt" produces no file and no success message, and that both casings of the supported extensions still export.